The pool's New() can hand back a dead object. If a stored object is destroyed while it sits in the pool, for example because its parent was destroyed, the next request returns that destroyed reference. Callers should always get a live object, reused when possible and fresh otherwise.

Right now New() pops from m_Pool whenever the count is above zero and uses whatever comes out. It never checks whether the Unity object behind that reference still exists. A stored component can be destroyed from outside, most simply when its GameObject is moved under another parent and that parent is destroyed. The stack still holds the reference, and Unity's overloaded bool check reports it as null. New() then goes on to work with a destroyed object. I could try to remove entries at destruction time, but that would need hooks on every pooled object. It is simpler to treat the stack as possibly stale and filter when reading from it.

So I pop in a loop until I get a live object or the stack is empty. If nothing live is left, I fall back to Instantiate(m_Object). Destroyed entries are simply dropped, so the pool cleans itself as it goes. The test should store an object under a parent, destroy that parent, and check that New() returns something truthy and active.